The schedule file and data control code is hard to read and maintain. Flags have vague names like bFlag and bSetData even though they actually mean "the parsed data is invalid". Some locals carry odd suffixes, and one is a pointless copy of a parameter. Several methods return bare numbers (128, 1, 2) instead of the shared named return codes the rest of the server uses. Please tidy this up so names say what they mean and return codes are self-describing. Callers must see exactly the same behaviour and the same numeric results.

Today `_mCsvToYoteiDataList` builds a `YoteiData[]` called `yotei_retData`. It parses column 1 of each record into `iNo2`/`strNo2`. If `Int32.TryParse` fails it sets `bFlag` and breaks, and after the loop it returns null with an error message when `bFlag` is set. The name `bFlag` says nothing. It only means the CSV content was bad, so `bDataError` reads correctly at both the set site and the check. The "2" suffixes on `iNo2`/`strNo2` suggest a first version that doesn't exist, so plain `iNo`/`strNo` is clearer. The array becomes `ydRetYoteiDataList`, following the type-prefix convention used elsewhere, such as `ydYoteiDataList`. This is a pure rename. The loop bounds, the column indices (1, 2, 3, 5, 6, 7), the "SHOW" comparison and the break-on-error behaviour all stay as they are.

In `_mOpenFile`, `strDataFilePath2` is just an assignment from `strDataFilePath` and is never changed. I'll drop it and use the parameter directly in the rooted-path check, the exists check and both `FileStream` constructions. The rooted-path failure still returns a literal 1. I'm leaving that alone here because I'm not sure a named code exists for it, and it still needs a look.

The magic numbers are the part where a wrong choice could change behaviour. `_mOpenFile` (when `fsOut` is not null) and `mPrepare` (for a non-positive `iInYoteiNum` or a null `InLog`) return 128 for what are clearly argument errors. The data control file already returns `Resources.RETURN_ARGUMENT_ERROR` in the same kind of situation. Reusing that constant is better than inventing a file-specific one, but only if its value is 128. I need to confirm that in `Resources` before switching, otherwise callers testing for 128 would break. The status method that returns 1 when `bInitialized` is false and 2 when `bDataSaveFailed` is true gets named codes for "file not prepared" and "file save error". Those constants have to exist in `Resources` with exactly the values 1 and 2, and 0 remains success. I'm choosing named constants over an enum because the methods return int and the rest of the code compares ints against `Resources` values. An enum would ripple through every caller.

The sibling method `_mCreateReceivedYoteiData` in the data control class has the same naming problem. `bSetData` is set to true on every failure: a TryParse failure, an index mismatch, or an auth button that is neither "READONLY" nor "SET". That name reads as the opposite of its meaning, so I'll rename it `bDataError` to match. `bOUTIsReadOnly` is a local that looks like an out parameter next to the real `bOutIsReadOnly`, so it becomes `bIsReadOnly`. In the method that serializes `ydInYoteiData`, there is a local `ydYoteiData` that just aliases the input. I'll remove it only after checking that nothing later in that method refers to it.

For edge cases, the empty-string branch for the number column still leaves `iNo` at -1. The early `break` still leaves later array slots unfilled, but the method returns null in that case anyway, so nothing changes there.

Tests should pin the numeric outcomes rather than the names. Parsing a CSV with a non-numeric number column should return null along with the "内容が不正です" message. A valid CSV should produce the same entries as before. `mPrepare` with a zero count or a null log should return the same value as before, 128. Calling the status method before preparation should yield 1, and after a failed save it should yield 2. On the data control side, an auth button value other than "READONLY"/"SET" should still fail.